In the SV control panel, the per-unit SV ON/OFF radio buttons currently change only what the screen shows. Nothing goes to the outdoor units, so choosing a valve state has no effect on the equipment. Clicking a selection should apply the chosen SV3D, SV3F, SV41 and (where the model has it) SV42 states to each valid outdoor unit as a manual fixed run. The unit's current time limit and PMV settings must stay as they are. If the units cannot be reached or reject the setting, the user should see the usual communication error.

The handler that reacts to the SV radio buttons loops over units and valves. For each one it clears the OFF button background and stores the IsChecked state into F_SV_RadioButtonSW. After that it stops, so the panel state and the real units drift apart. I want the handler to call a new step, SendSvSetting, once the flags are updated.

Manual fix run parameters also carry a time limit and PMV values, and overwriting them with defaults would change more than the user asked for. So I read the current parameters first with UvCommand.GetManualFixRun, change only the SV fields, and write them back with SetManualFixRun. I pass the PMV kinds for the current model from Operation_PMV.pmv_use. That table is private now and has to become internal. I collect addresses only for outdoor units from UnitDataSet[SelectID] whose IsValid is true. I keep a parallel list of unit indices, because paramList lines up with the address list and not with the panel rows. If no unit is valid, I return without sending anything.

SV42 is not fitted on every model. I use SV_ON[unit][3].IsEnabled to decide whether to touch it, so it keeps whatever value was read back when the button is disabled. Failure handling should cover both calls: a null paramList, a null result, or any false in the result all lead to MsgBox_ComError. The method is async void because it is fired from a UI event. Any exception inside it would escape to the dispatcher, so the UvCommand calls probably need a look to confirm they return null on failure rather than throwing. I also notice an addr-to-index switch in Operation_PMV that sets index, but the result is not used in the lines I have. I plan to remove it.

A test should check three things. Only valid units are sent, and each ON/OFF lands on the right unit's parameters even when an invalid unit sits between valid ones. SV42 stays untouched when its button is disabled. Time and PMV values come through unchanged. A read or write failure should produce exactly one error box.